The billing page computes wrong numbers and sometimes fails on save. Hours are rounded to whole numbers, so 7.5 hours turns into 8. Unbilled amounts lose their cents, so 123.45 shows as 123. The expense part of the unbilled total repeats the time-entry figure instead of adding the real expenses. Invoice-number parsing can carry a letter position over from an earlier number. Saving percent complete breaks when the user's locale writes decimals with a comma. Hours and amounts should keep their fractions, totals should add up, and saving should work in any locale.

Today `hours` is declared as a long and is reused as a scratch variable for three different scalars. The first read sums hours worked and passes it through `Conversions.ToLong`, which rounds with banker's rounding. 7.5 becomes 8 before it reaches `calcHoursWorked`. The second read formats the billable amount to two decimals with `Strings.FormatNumber` and then converts that to a long, so the cents are thrown away before `amtUnbilled` is set. Both problems come from the variable's type and the conversions into it. I'll make `hours` a double and read each scalar with `Conversions.ToDouble`.

For the billable amount I still want two-decimal money. Rather than formatting to a string and parsing it back, I'll round the double directly with `Math.Round` to two places using `MidpointRounding.AwayFromZero`. That matches how people expect cents to round and avoids any culture-dependent string step. I still need to check the type of `amtUnbilled` and any later code that reads `hours` or `calcHoursWorked`. If either is still integral, the fraction would be lost again on assignment.

The expense block builds a new `mySQL` for `ExpenseLog` rows with `ElBilled = 'P'` but never assigns it to `cm.CommandText`. So `ExecuteScalar` runs the time-entry amount query a second time, and `amtUnbilled` ends up as roughly double the time amount with no expenses in it. The fix is to set `cm.CommandText = mySQL` before the null check. That read also moves to `ToDouble` so expense cents survive the addition.

In the invoice-number parsing, `jPos1` is set inside the backward loop only when a letter is found left of the mid-point. It is never reset for each entry in `strInv`. When the current number has no such letter, `jPos1` still holds the position from a previous number. The digit span then starts in the wrong place. I'll set `jPos1` to -1 just before the loop so that the later `jPos1 + 1` gives 0 and the digits start at the beginning. A value of -1 works because the loop only searches from `iPos1` down to 0, so a found letter always overwrites it with a non-negative index.

The percent-complete update puts `Conversions.ToString(Convert.ToDouble(...))` straight into the SQL text. In a locale whose decimal separator is a comma, 12.5 becomes "12,5". The statement then fails or means something else. `ProjectID` is already passed as a positional `?` parameter on the same command. I'll do the same for the percentage: add it before the ProjectID with `AddWithValue`, because OleDb binds by position and not by name. Switching the whole page's culture was another option, but it would affect how the user sees numbers elsewhere, and a parameter is simpler.

Tests should check several cases. Summed hours of 7.5 must stay 7.5 in the worked-hours calculation. A billable amount of 123.45 must stay 123.45, and a midpoint such as x.xx5 must round away from zero. The unbilled total must equal the time amount plus the expense amount and must not double the time amount. An invoice list where a number with a letter left of the mid-point comes before one without must parse the second number from index 0. The percent-complete save must succeed and store the right value when the thread culture uses a comma decimal separator.